The queued-event collection and the registered connections list are wrapped in scattered locks that imply cross-thread use. The code should be simpler and honest about its threading model, without the lock ceremony, while queueing, firing, clearing and copying keep behaving the same.

Today, when an event is queued, its CollectionChangeEventArgs is added to queuedEvents under a lock. FireQueuedEvents snapshots the list into a new List under a lock, clears it, then invokes CollectionChanged for each entry outside the lock. ClearEventQueue also locks before clearing. ConnectionsManager documents XenConnections as "Lock it while changing it", and XenConnectionsCopy locks while copying. My reading is that these collections are probably touched only from the UI thread. If so, the locks protect nothing and suggest a contract that callers do not really follow.

I'll drop the locks but keep the snapshot-then-clear order in FireQueuedEvents. That way a handler that queues another event does not change the list while it is being walked. I'll make XenConnectionsCopy a plain expression-bodied copy and remove the locking advice from the comment. Before relying on this, I still need to check every caller that adds to or reads these lists, and any remaining lock(XenConnections) elsewhere, to confirm nothing reaches them from a background thread. A test should pin down that queued events fire once, in order, and leave the queue empty.